Every place that registers or unregisters a handler on EventCenter casts its event enum to int by hand, for example (int)EventEnum.RechargeSuccess. The battle-pass views do this everywhere. The casts add noise. Their spacing is already inconsistent: some read (int)EventEnum and one reads (int) EventEnum. They also let any int or any enum slip in unchecked. Callers should be able to pass the event enum value directly to Register, Unregister and SendEvent, with the same subscription and dispatch behaviour as today. The battle-pass view code should read cleanly.

In RegisterEventHandler this view subscribes six handlers to EventCenter.Instance: RefreshDataInfo, GetSingleReward, GetAllReward, RechargeSuccess, RechargeVipState and ResetBubble. Each is keyed by an EventEnum value cast to int, and UnRegisterEventHandler mirrors this with Unregister using the same keys and handlers. The cast exists only because the event center's entry points take an int. It is repeated at every call site, and the spacing has already drifted: the ShowFirePassBubbleTips lines use "(int) EventEnum".

The other battle-pass views need the same cleanup. One keys on DDZEvent.EventList values and also sends UpdateWindowList through SendEvent. Another uses EventID, and a third passes explicitly constructed EventNoneHandler and EventObjectHandler delegates. Because several enum types are involved, I probably want the event center to accept the enum types directly, for example through an overload or a generic form that converts to the int key internally. The existing int overloads can stay for any caller I don't touch. That keeps the key space identical, so a registration made with an enum still matches a dispatch made with the int it used to be cast to. Whatever I add to EventCenter needs a check that it resolves these calls without ambiguity against the delegate-typed overloads.

The main edge case is pairing. Register and Unregister must keep using the same enum member and the same handler, or a handler leaks past OnDestroy. I'll keep each Unregister line identical to its Register counterpart apart from dropping the cast. The ResetBubble pair is the one with odd spacing, so it needs a careful look. If the new overload boxes the enum or converts it differently, two different enum types with the same underlying value must still map to the same int as before, because existing senders may still pass raw ints.

A test should register a handler through the enum overload, send the event with the same enum (and, separately, with the equivalent int), and assert the handler fires. It should then unregister via the enum and assert the handler no longer fires. The same check is worth running for a handler registered with one form and removed with the other.